The per-channel accessors for the saved channel profile and the electric-measurement module are being turned into shared, class-level members. The pulse channel still reaches them through instance qualifiers, which probably no longer compiles once they are static. It needs to build again, and the pulse channel must behave exactly as before.

Today the pulse channel reads and writes `EMChannelProfile` through `this`. It does this in three places: in `ProfileConfig`, where it builds an `EMPulseConfig` from `IsRisingEdge`; in the constructor, which seeds `IsRisingEdge` from the saved profile; and in the load path, which writes `ChannelType = FunctionType.Pulse` and the edge back when `noSave` is false. If `EMChannelProfile` becomes static, as the sibling mV, HART and frequency channels suggest, then an instance reference to it is probably a compile error. So the fix is only to drop the qualifier. Adding a wrapping instance property would be a second route to the same shared state, and I don't want that.

The `this.` on `IsRisingEdge` and `TaskName` stays, because those are instance members. Nothing about timing changes: the constructor still only reads the edge, and the device hears about it only in Load. A test should pin down three things. A new pulse channel starts with the saved edge. `ProfileConfig` reflects the profile. A load with `noSave` leaves the profile untouched. The other channels still to be converted need a look too.